The outages page never wires itself up. Its view model is not set as the binding context. Outages are not drawn on the map when the page opens, and the map does not redraw after a refresh or a filter change. The details area does not resize or scroll back to the top when a pin is tapped. The full-screen toggle has no starting or full-screen layout to switch between. The page should connect to its view model when it is created, load and render outages each time it appears, and stay in step with later view-model changes.

The page class starts at OnMapListSelectionChanged. It has no constructor and no OnAppearing override. Nothing calls InitializeComponent, sets CurrentNavIcon, or assigns the locator's OutagesViewModel as BindingContext. The rest of the file probably relies on state the class does not declare yet: the view model reference, the current map location and events, the full-screen flag, a counter, and the screen state and modes. The usings point at PCL BL interfaces, BL models and AutoMapper profiles. This page probably does not need those any more, but I still need to confirm that before I drop them. In their place I need the toolkit messenger, the MAUI enums and the MAUI messages namespaces.

I will add a constructor that initializes the component, sets the nav icon, and binds the view model. The view model decides when the outage-details and PSPS panels open, so the page listens to PropertyChanged for IsOutageDetailsVisible and IsPSPSEventVisible. When either changes, the page adjusts its row heights and scrolls the details back to the start. This keeps the view model free of any knowledge of the page's layout. For refresh and filter changes I will register for OutagesView_UpdateOutagesMessage on WeakReferenceMessenger and re-render the map. A direct callback would tie the view model to this page, and the weak messenger avoids keeping the page alive through the registration. I register in the constructor, so the handler is added once, not again on every appearance.

OnAppearing first awaits outagesViewModel.OnAppearingAsync. Only after that does it build the initial and full-screen states, update the full-screen icon, and render the map, because both screen modes depend on the loaded state and must exist before full-screen can be entered. OnAppearing is async void, so everything sits in a try/catch that reports to App.Telemetry instead of crashing the app. There are two small derived helpers. The customer's pin is purple whenever NoOutageForThisAddress is false. The selected account number uses a null-conditional, so it is null rather than throwing when no picker item is chosen.

Tests should check four things. Opening the page renders outages. Sending the update message re-renders with the current filter. Toggling either visibility property resizes the rows and resets the scroll. A failing OnAppearingAsync is logged, not thrown.